Several scene effects misbehave. The sky dome's offset is added every frame, so the dome drifts along any axis it does not copy from the camera. On a dedicated server with no player, the scenery and sky dome should run cleanly, and with no player camera that is in doubt. Mesh cleaving cuts along the wrong plane once the object is rotated. Cutting a hole fails on meshes without bone weights. Baking a skinned mesh puts it in the wrong place. A crate riding a moving platform gets flung away. Clicks set off explosions at the wrong spot. Each effect should behave as its intent suggests.

I am starting from what the effect tests show. `CopyPlayerPos.LateUpdate` overwrites the enabled axes with `GameSetup.currentPlayerCam`'s position. It then does `trans.position += offset` on every axis, every frame. On a copied axis that is harmless, because the next frame overwrites it. On an axis that is not copied, the offset builds up frame after frame and the object drifts. The fix is to scale the offset by a 0/1 mask built from `copyX`, `copyY` and `copyZ`, so it only touches axes that are rewritten each frame. I could instead rebase the uncopied axes from a stored start position, but that changes what `offset` means. Masking keeps the field's meaning for the common case. The same method also dereferences `currentPlayerCam` with no guard. A dedicated server has no player camera, so I will return early when it is missing.

For the dedicated server I want an end-to-end test. It writes `dedicated.txt` into the working folder, starts a game and checks that nothing is tagged `MyPlayer`. It then runs a couple of seconds and asserts that the log holds no "Exception" and that "Far Rock" still exists. Other scenery scripts probably read the player camera or player too, and each of those needs the same look. The test deletes the file straight after `Play.Start`, and again in a finally block, and resets `GameSetup.isDedicated` and `AudioListener.volume`. Without that cleanup, state could leak into later tests; the volume reset suggests the setup touches the listener volume, which still needs a look.

In `CleaveMesh`, `Cleave` and `Split` build the plane from `mainObject.transform.up`, a world-space direction. The point they pair it with, `filter.mesh.bounds.center`, is in mesh space. The cut only lands right while the object is unrotated. Passing the up axis through `filter.transform.InverseTransformDirection` makes the normal mesh-space too. I prefer that to moving the centre into world space, because the split logic works on mesh vertices. The test rolls the crate 90° about z and then checks that every vertex of `halfA` has local y above zero.

`ClearPoint` always allocates `newBW` at the vertex count and copies `bw[i]`. A plain mesh has an empty bone-weight array, so that copy runs out of range. I will size the array at zero when there are no weights and skip the copy. The test calls `CleaveHole` on the plain crate mesh and expects only the four outer corner vertices to survive. `SkinnedCopy` multiplies by the bone's `worldToLocalMatrix` where the bone-to-world transform needs `localToWorldMatrix`. The test binds a bone at the origin, moves it up 5 and expects the baked vertices 5 higher.

Outside this file, `InitExp` spawns at `ray.direction * 7f`, which is measured from the world origin. It should add `ray.origin`, and the hazard test compares the spawn point with the ray's point 7 units out. The platform crate probably receives the platform's velocity every frame rather than once. I will tighten its assertion from "greater than 1" to exactly 1, so the test catches any buildup.

For the sky dome, the test sets offset (1,2,3) before running. It pins that x equals the camera's x plus 1, and that y stays at 0. The y check assumes the dome does not copy y, which I should confirm against the scene.